The cheat test pushes every development action straight through the network sender, including creating an item and opening a new preset slot. The inventory screen has its own development controls for both of these, so those controls go untested. The test should reach item creation and the new preset slot the way a player does, through the lobby and inventory UI. Raw senders should stay only for cheats that have no screen.

Right now the test gets the BSM_Net_Sender and calls Send_Develop_New_Preset and Send_Develop_Item_Create(ITEM_CODE.AWP, 1, 1, 60) directly, alongside the gold/gem, elo and reward-box cheats. It then waits with game.Run until gold, the preset count, an AWP in m_inventory and the reward box all show up. That never touches XUIInventory. I want to open the inventory with XUILobby.OnClickInventory, then set debugPopupList to TRAVIS, then click OnClickCreateItem and OnClickPresetSlotOpen. Create-item takes its item from the popup selection, so the popup's onChange has to reach OnChangePopupList. The test scene setup needs that delegate wired on the loaded XUIInventory, otherwise the click would probably ask for whatever item was selected before.

I'm switching from AWP to TRAVIS, and I first assert that the account holds no TRAVIS. That way a pre-existing item can't make the wait pass by accident. The preset check stays at presets + 1, now driven by the slot-open button. Gold/gem, elo, reward box and development matching have no screen that sends them, so they stay on the sender, and a comment says why. The server-side checks on the "Cheater" account stay as they are.